Test code that sends job status frames builds time stamps by hand. One test class has its own private helper that takes no seconds, and another spells out each int16 tag. Tests should have one shared way to build a complete time stamp, including seconds, so they stay consistent and easy to read.

Right now the GuiCoreTests class has a private static Time(year, month, day, hour, minute) that hard-codes seconds to 0. It builds an embedded Tlv with tags 0 to 5, each an int16 from BitConverter.GetBytes. The GuiScreensTests class repeats the same layout inline through Wire.Tlv and a local Int16 helper, because it needs a seconds value of 30 and the other helper cannot give one. I move the builder into the shared Wire class as a public static Time and add a seconds parameter. I make seconds a required argument, not an optional default, so every caller states the full stamp. Wire.Tlv already handles tag/value pairs, so the helper only assembles the twelve-element array and calls it.

Both call sites then need updating. The core test passes 0 seconds explicitly. The screens test replaces its inline Tlv with Wire.Time(2026, 3, 5, 9, 7, 30), and both private helpers go away. The encoding stays byte-for-byte the same, so the existing assertions are the check. One example is that the finish time parses back as 10:30:00, and that assertion should still pass unchanged.